Outside InKind mode, scanning a QR code or any plain refresh of the environment position uses the online adjustment plus the scan offset. Move uses the offline data in those modes. The environment should always follow the data that matches the current operation mode.

Right now ChangeEnvPos picks its data object only from its isOffline argument. SetScanQrCodePos and every other caller that passes no arguments therefore read the online data, divide it by 10000 and anchor it to scaneQrCodePos, whatever mode is active. Move probably already chooses offline data whenever the mode from ListenerFrameComponent.Instance.modelSelect.GetOperationModel() is not InKind. That makes the two paths disagree, so a scan outside InKind jumps the environment to the wrong place.

I could make each caller pass the right isOffline, but that spreads the mode check around and is easy to miss in new call sites. Instead I'll OR the mode check into isOffline at the top of ChangeEnvPos. Explicit true still wins, and InKind behaves exactly as before. Outside InKind the offline branch applies values as given, so the scan offset is ignored there. The comments on SetScanQrCodePos and on the summary need updating to say the offset applies only in InKind. I still need to check that modelSelect is always set before ChangeEnvPos can run. A test should show a scan moving the environment with the offset in InKind, and leaving it at the offline values in other modes.